The LightSys forms now need types from the ProsysPlus namespace. Bringing that namespace into scope makes some short type names ambiguous, which probably stops the project from building. This file also imports many namespaces it never uses. The file should compile cleanly with ProsysPlus available, resolve those names to the intended types, and behave exactly as before.

This file imports a long list of TeldaNix namespaces. Several of them look unused: Common.DeviceIO, Data.TZ, Data.Zone, Data.User, Data.ECS, Forms.Controls.TreeList, Data.Cellular and Data.Transfer. I need to confirm that by compiling before I drop them. Once `using ProsysPlus;` is added, names the code already relies on probably collide. Panel could mean the WinForms control or something in ProsysPlus. Device could mean TeldaNix.Configuration.Data.Device.Device, and Manager could mean the CDI Manager. I expect the compiler to report those as ambiguous references.

I could fully qualify every use of Panel, Device and Manager in the body, but that touches many lines and would have to be repeated on every new use. A file-level alias pins each name to the existing type once and leaves the body unchanged. Manager gets an alias here because this file uses the CDI type. Most of the sibling forms get their own Panel or Device aliases, and one of them needs explicit ProsysPlus.VariantNames qualification. Pruning the dead imports shrinks the set of namespaces that could collide later. To verify, the whole solution should build without ambiguity errors, and the form should still bind the same Panel, Device and Manager types at runtime.